The pension transfer value screen no longer compiles against the shared element and command types. Its calls still pass named arguments for the explanation links and for each link command's analytics label, and those names no longer match what the constructors accept. The same kind of break affects other pension screens. The screen should build again and behave exactly as it does now. Every bonus, reduction, charge, result and fund value row should keep its tappable explanation link, and each link should still report its own text as its analytics label.

The transfer value view model builds a list of ElementTitleValueViewModel rows. Final bonus, loyalty bonus, market value reduction, early exit charge and depreciation discount each appear only when IsNonZeroValue holds. The transfer value result row and a leading fund value row are also added. Each of these rows gets a single explanation link from CreateLinkWithCommand. That helper wraps the operation model's action in a NonMvvmCrossAsyncCommand, falling back to a no-op that returns Task.CompletedTask when the action is null, and pairs it with the link text in a KeyValuePair. The link text also goes into the command as its label, passed as the named argument link.

The break comes from the names at the call sites. Every row passes its links as links:, and the helper passes the label as link:. The other pension screens fail the same way with textStyle, validateFunc, maxDate, isOptional, tag and formattedText. That probably means the shared element constructors and NonMvvmCrossAsyncCommand have settled on new parameter names: linksWithCommands for the title/value links and analyticsName for the command label. Because these calls use named arguments, the compiler rejects the old names even where the positional order would still fit.

I could pass these arguments by position instead, but the constructors take many optional parameters, so positional calls would be fragile and harder to read. I could also add overloads or aliases that keep the old names, but that would leave two spellings of the same thing across the element library. So I'll rename the named arguments at each call site to the current parameter names and leave the values untouched. The new name analyticsName also makes it clearer what the link text is doing inside the command: it labels the tap for tracking and has no part in navigation.

The edge cases stay as they are, and I want to keep it that way. A null operation model action still falls back to the completed-task no-op, so the link renders and tapping it does nothing. Rows with a zero value are still skipped. The adviser charge row still has no explanation link, as its comment explains. The result row still uses the separate TransferValueSectionResultLink string for its link text, not its title. The fund value row still passes _fundValue directly as its value. I'm not touching the value formatting or the PensionValueNegativeFormat prefix on the deductions.

Beyond this file, the other pension screens need the same treatment: the beneficiary edit forms, the projection screen and the beneficiary list banner. The banner case is more than a rename. Its dismiss and call-us actions map onto leading and trailing slots, and the imageData argument has to be given explicitly, so those mappings deserve a careful look against the new constructor. The projection screen also drops an interface namespace it no longer uses. I'll search the whole solution for leftover old names, since anything missed will surface as a compile error.

The build is the main check. Beyond that, a test should build the view model with nonzero bonus and deduction values and assert three things. Each row should carry exactly one link whose key is the expected string. That link's command should report the same string as its analytics name. Executing it should invoke the matching operation model action. A second case should pass a null action and confirm that executing the command completes without throwing.